The notification manager in Braroren.Domovea.Communication.Notification still depends on the app's own notification type, button and severity definitions. The data it receives now follows the shared communication-layer contract, which has different member names and values. As a result, type checks, profile filtering, counters and dialog responses can drift from what the server actually sends and expects. For example, a Yes/No alert answered with Yes should report Yes, not some other button. The manager should read types, buttons and severity in the shared contract's terms, so alerts are routed, counted, hidden and answered correctly.

Today every decision in this manager goes through the local enums. NotificationTypeEnum (Basic, Sequence, Security, Doorphone) drives routing and profile visibility. NotificationButton (OK, Close, NoAction, Cancel) is what gets sent back. NotificationSeverityEnum.Hidden suppresses display. That covers the Basic/extended split when a notification is added, CheckNotificationVisibilityAgainstProfile, the non-Security filter used with the invite dialog, the bulk acknowledge loop, the Hidden and "IsDoorOpened" checks, the three visible counters, and HandleDialogResponse with its OK, OK/Cancel and Yes/No handlers. The companion dialog code is moving to the shared NotificationType and CustomDialogButton as well, so this file has to follow.

The cause is a vocabulary mismatch. The shared enumerations in Braroren.Open.Common.CommunicationLayer.Clients.Enumerations name the kinds BasicNotification, ExtendedNotification, SecurityNotification and DoorPhoneNotification. Their buttons are Ok, Yes, No and Cancel. The fields on the notification infos appear to carry raw values in that contract, probably plain integers, since the button list is compared against integers and ExtendedNotificationResponse takes one. So I cast the field to the shared enum at each comparison and switch. When building responses directly, I cast the button to int. SendExtendedNotificationResponse is still called with the enum value, so I need to check that it converts consistently with the direct ExtendedNotificationResponse calls. The shared Severity enum has no Hidden member yet, so it has to gain one (described as a notification the client does not show). Without it, the early return in the show path cannot be expressed.

I could add an adapter that translates the shared values into the old local enums and leave this file untouched. But the dialog code is already switching to the shared types. Keeping two parallel vocabularies would mean every new kind or button has to be mapped twice, and one of those mappings would eventually be forgotten. Casting at the point of use keeps the contract visible where decisions are made.

Some semantics change and need care. "Sequence" becomes ExtendedNotification, and it stays grouped with Basic in the sequence counter and under the DisplaySequenceNotifications flag. The bulk acknowledge preferred Close and fell back to OK. In the new contract, Yes is the affirmative button, so I prefer Yes when the alert lists it and otherwise send Ok. The Yes/No handler used to translate Yes into Close and No into NoAction. Now it sends Yes and No as they are. I am updating the comments that describe those mappings to match. Security keeps taking the OK path whatever buttons it lists, and single-button alerts do too. Basic alerts are still only removed locally. I am not changing any of that.

I have to check every other caller that still names NotificationTypeEnum, NotificationSeverityEnum or the old button members. I also need to confirm that nothing persists or logs the old numeric values, because the same integer may now mean a different kind or button. Another enum gains a Generic member at the same time. I should confirm that no switch elsewhere relies on its previous last member.

Tests should pin down the following behaviours:
- A Yes/No extended alert answered Yes sends Yes, and answered No sends No.
- Bulk acknowledge sends Yes when the button list contains it and Ok otherwise.
- A Security alert sends Ok even when it lists several buttons.
- An alert with Hidden severity never reaches a dialog.
- A Security alert with message "IsDoorOpened" opens the open-door dialog.
- The sequence, security and doorphone counters each count only their own kinds, and each is counted only when its profile flag is on.